If an object running an action queue is disabled or destroyed partway through, the queue never finishes its cleanup. It stays registered as skippable, and a critical run never releases its skippable lockout, so skipping can stay blocked for the rest of the session. A run that goes away should clean up exactly as one that finishes.

Today Run() keeps whether the run is critical in a local variable. It adds the queue to SkipManager and, if critical, calls SkippableLockout.Add(), then loops through the actions. Removal and SkippableLockout.Subtract() happen only after the loop ends. A coroutine stops when its GameObject is deactivated or destroyed, so that tail never runs. The queue stays in SkipManager and the lockout count is never lowered. To fix this I move the critical flag into a field, so code outside the coroutine can see it. I put the teardown in one method that Run() calls at its normal end and that OnDisable() also calls. OnDisable runs on both disable and destroy, so I don't need OnDestroy as well.

The edge case is calling the teardown twice, or calling it when no run has started, for example a disable after a normal finish or before Run ever ran. Either would subtract the lockout twice or remove an entry that isn't there. A running flag handles this: it is set after registration and cleared on the first teardown. A test should disable an object in the middle of a critical queue. It should then check that the lockout is released and the queue is no longer in SkipManager, and that a later disable changes nothing.